A few helper routines in the ValteTor code carry leftover noise: a local that only ever holds a zero pointer, explicit casts where none are needed, and a temporary that is assigned once and compared once. This clutter makes the code harder to read during reviews. I want it tidied up so it reads more directly, without changing behaviour or the order of any native calls.

When GetModuleHandleA returns zero for DPLIC_DLL, the loading code declares a local p, sets it to IntPtr.Zero, and passes it to DPLicFree only to get the DLL mapped. The local adds nothing, so I can pass IntPtr.Zero directly. The argument stays zero, and the try/catch and the second GetModuleHandleA call stay exactly as they are. In the trust-verification helper, pGuid and pWvtData are set with explicit (IntPtr) casts on the UnmanagedPointer wrappers. Dropping those casts only compiles if UnmanagedPointer already has an implicit conversion to IntPtr. The explicit cast syntax would also accept an explicit operator, so I need to check that type before I rely on this. Since nothing else is meant to change, it is probably implicit already.

In the pubkey branch, the uint result from WinVerifyTrust(szFileName) is used only once, for the comparison with zero. Putting the call straight into that comparison keeps the result the same and keeps the call inside the same try. All of this is behaviour-neutral, so I would not write new tests. A successful build, plus the existing tests for module loading and the signature path still passing, is enough to confirm nothing moved.